The drag handler builds a throwaway local just to assign it back to the position. The screen-bounds helper's name has a typo ("Sreen"), which makes it hard to find and read. Tidy both as part of a broader readability cleanup across the UI scripts, without changing any behaviour.

Inside the drag handler, the current mouse position minus lastMousePosition gives the diff. I store rectTransform.position plus that diff in new_pos, assign it to rectTransform.position, and then update lastMousePosition. The temporary adds nothing, and its snake_case name doesn't match the rest of the code. I'll assign the sum straight to rectTransform.position. The behaviour stays the same: the same offset with zero z, and lastMousePosition is still updated afterwards.

The private helper IsRectTransformInsideSreen gets renamed to IsRectTransformInsideScreen. Because it is private, any callers have to be inside this class. I still need to find each call site and update it, or the build will break. I also want to check whether anything refers to the old name by string. This pass belongs with the other UI renames, like the clearer loop locals and Mathf.Rad2Deg. Nothing should change at runtime, so compiling cleanly and checking that dragging moves the panel as before covers it.